The main window of AutoStat needs a test pinning how Help → About interacts with closing the app. About must open showing the "AutoStat" title. While About or any other window is open, closing the main window should be refused with a message asking to close all open windows. Once they are closed, it should close normally.

The main form, frmMain, has a Help menu item, Pomoc_OProgramieToolStripMenuItem, that opens the default instance frm_Stat_About. Closing the main window is probably guarded: if another form is still open, the close is cancelled and a message containing "Zamknij wszystkie otwarte okna" is shown. I want a regression test for that whole flow, not just for the About form. I am not certain how the guard decides which windows count, and it still needs a look to make sure About is among them.

The test uses the existing StartMain, Pump, Messages and CloseAll helpers. It clicks the menu item, pumps messages, and checks that About is visible with lblTytul reading "AutoStat". It then tries to close the main form and asserts that the form is not disposed and that exactly one message was captured, containing that text. Next it dismisses About through btnOK and closes the main form again, asserting that it is now disposed. The Finally block calls CloseAll, so a failing assertion does not leave windows open for later tests.